Three problems show up in the document list and its invoice import. In the filter builder, the Spedytor field is a carrier acronym but it is handled as a number, so filtering by it does not behave sensibly. The chosen default filter field is not saved when the user switches back to the initial field after picking another one, so the old choice keeps coming back. When reading positions from a KSeF invoice fails, the failure is silent and the user is not told the item list may be incomplete.

The filter dialog registers "Spedytor_Akronim" with AddNumber. The name points to a text acronym, so it should be registered with AddString to get string comparison operators and quoting. The default field is loaded from settings under "DefFilterFld" with defaultField as the fallback. After the dialog closes, though, the code compares the user's choice against defaultField and not against what is stored. Suppose the stored value is some other field and the user picks defaultField again. The equality holds, the setting is never written, and the old value wins next time. I plan to compare against the current stored value, read again through GetSettingValue, so the setting is written exactly when the choice differs from what is saved. That is simpler than tracking the previous value by hand. The comparison stays case-insensitive.

In the import from the KSEF20.Faktura_v3 XML, a bare catch swallows everything. I want to keep the current tolerant flow. Rows already added to dtListaPoz stay, and F_DokMagSzcz still opens, so the user can finish the document by hand. The catch should take the exception and show it with MsgBox.Show, using a Polish message that says not all invoice positions could be read, plus ex.Message. I do not rethrow, because aborting would throw away the partially built list and stop the form from opening. The comment above the try needs updating to say errors are reported, and the one about the default field to say it is compared with the stored value.

Tests should pin down three things. Switching the filter field back to defaultField when another value is stored should update the setting. An unchanged choice should not write. A malformed invoice should raise the message box and still open the document form with the rows read so far.